Leaving a match for the main menu is unreliable. The back-to-menu prompt treats the tutorial pause panel as open whenever it merely exists. When leaving the room fails, for example in the offline tutorial, the error is silently swallowed and the player never gets back to the menu. Players should always return to the menu, so they can start a new match.

In BackToMainMenu, the second half of the check is `tuturialModeMenuPausePanel != false`. That only tests whether the panel object exists, not whether it is showing. So in any scene that has the tutorial pause panel, the method behaves as if it were opened from the pause menu. It sets menuPauseWasActivated and clears offlinePlayAgainWasActivated even when neither pause panel is active. I am changing it to check activeInHierarchy, the same way the main pause panel is checked. The leave path wraps inGamePhotonLobby.LeaveRoom() in a try with an empty catch. When there is no lobby to leave, which is probably the case in the offline tutorial, nothing happens and the player is stuck.

I could hunt down each way LeaveRoom can fail. It is simpler to fall back in the catch: log the exception with Debug.LogError so it is not hidden, show loadingPanel, and load the "Menu" scene directly. Leaving the tutorial also has to reset practiceSuper, which is handled in TuturialMode. The test should cover that path. It leaves the tutorial through BackToMainMenu and ConfirmBackToMainMenu, starts a quick match, fills the super bar, and asserts that a super empties it.